Loading and writing XML through the XML manager is unreliable in three ways. Repeated requests for the same file by short name (for example "Devices.xml") never hit the cache, so each call reloads and returns a new tree instead of the same one. Files that contain include elements can fail with a "collection was modified" error while their includes are being merged. Writing a file through the WriteFile.php script does nothing useful, because the request never actually runs the script. All three should work: cached reuse, merged includes, and every line written.

In RequestXML the cache is two parallel lists, and the lookup in requestedFiles runs before the name gets the ResourcePath prefix. The entry is probably stored later under the prefixed name, so a caller passing "Devices.xml" never matches it and every call misses. I move the prefixing above the IndexOf so that lookup and storage use the same normalized key. The existing StartsWith guard still lets callers pass an already-prefixed name, and both forms then share one cache entry. A test should request the same short name twice and assert that the two results are the same instance, not just equal trees.

Both include-merging loops run foreach over includeList while the body replaces or removes the include elements. includeList is probably a lazy query over the tree, so changing the tree during enumeration throws. The outer while, which re-checks Count(), already handles includes brought in by merged files, so a snapshot per pass is enough. I iterate includeList.ToList() in both places rather than rewriting the loops around indices. Tests should load a file with includes both from resources and from a filesystem path, check that the merged Device elements come out in order, and check that a missing include still produces the "Non trovo il file" message and a null result.

For writing, the URL is built from Application.dataPath plus "/Script/WriteFile.php" and then wrapped as "file://" + url. A file:// request only reads the PHP source and never executes it. If dataPath is already an http location, the prefix breaks the URL completely. I drop the prefix from the initial write request and from the two append requests (the one sent on reaching the buffer and the final remainder), so dataPath decides the scheme. What happens when dataPath is a plain local path probably still needs a look. A test should serve the script over HTTP and confirm that every escaped line, including characters like "+", "&" and accented letters, arrives in the written file.